The loop in Scene_MainMenu that lists objects unlocked by an owner grade change still casts info.mNumUnlock to int in its bound. That cast adds noise and can hide a type mismatch. The loop should read the count directly and behave exactly as before.

Right now, when the main menu builds the rank-up text, it formats entry.comment_ with the rank name. It then loops from zero up to, but not including, (int)info.mNumUnlock. For each index it looks up info.mUnlock[i].mObjectType through mObjectParam.TryGetObjectInfo. The explicit cast suggests mNumUnlock was once a different type, probably a byte or an unsigned field mirroring a network struct. The field's declaration is probably being brought in line so it compares cleanly with an int index. Once that holds, the cast is dead weight. Worse, it would quietly narrow or reinterpret the value if the type ever drifted again.

So I am dropping the cast and comparing i against info.mNumUnlock directly. The compiler should then flag any future type mismatch instead of having it hidden. I still need to confirm that mNumUnlock's type actually compares with int without a conversion warning. I also need to check that the count never exceeds the length of info.mUnlock, because the indexing depends on that. A test should check that the number of unlocked objects listed after a grade change is the same before and after this cleanup, including when the count is zero.